In DinoMovement the local variable names in FixedUpdate and LateUpdate misdescribe what they hold. A "velocity" is really a target position, and a "current" rotation is really the target rotation. The names should say what each value is, so the movement code reads correctly. CarMovement has the same code and needs the same fix.

In FixedUpdate, calculatedVelocity is transform.position plus transform.forward scaled by MovSpeed and Time.fixedDeltaTime. That sum is a world position, and it goes straight into _rigidbody.MovePosition. Calling it a velocity invites someone to pass it to a velocity API or add it to the position again. In LateUpdate, currentRotation is built from the existing x and z Euler angles and desiredRot. It is the Lerp target, not the current state, because the current state is transform.rotation, the first argument. The name inverts the meaning of the interpolation.

I'll rename them newPosition and desiredRotation. The second matches the existing desiredRot field. This is a rename only: the early return on MovSpeed == 0, the arithmetic and the Lerp factor Time.deltaTime * damping stay untouched. Behaviour shouldn't change, so no new test is needed. Existing play behaviour should stay identical. CarMovement carries the same two misnamed locals, so I'll rename them there too to keep the two scripts consistent.